The test helper that picks a file in Mono's open-file dialog is unreliable. On a fresh machine with no ~/Desktop, the dialog opens on a folder that does not exist. Typing a full path and pressing "Open" then only reports that the folder is missing, and the test hangs waiting for a dialog that never closes. Separately, the fixed pause meant to let thumbnail generation settle before closing does not reliably prevent the known close-time deadlock. The helper should pick the file reliably in both situations. If the dialog still does not close, the test should fail instead of hanging.

Right now PickFile pumps messages ten times with a 50 ms sleep each time. It then fetches the dialog's fileNameComboBox, sets its Text to the path, and clicks openSaveButton. The sleep is a guess. It hopes the file view's thumbnail creation has finished, because Mono deadlocks if the dialog closes while that work is running. The thumbnail thread takes a lock and Invokes back to the UI thread for each image. Closing the dialog makes the UI thread stop the creator under that same lock, so each side ends up waiting on the other. A fixed delay cannot guarantee this ordering.

The missing-folder problem is separate. When the last-used folder is gone, the dialog falls back to the desktop. If ~/Desktop does not exist either, the dialog's current folder does not exist, and pressing Open on a full path only shows the "folder does not exist" message. I can read the view's CurrentRealFolder property through reflection. If Directory.Exists fails for it, I first type Path.GetDirectoryName(path) and click Open to move into the file's folder, and only then type the full path and click Open again.

For the deadlock, I plan to take the lock myself instead of sleeping. The mwfFileView has a thumbCreator field, and the creator has a lockobject field. I loop while thumbCreator is non-null. Each pass tries Monitor.TryEnter with a 10 ms timeout and calls Application.DoEvents between tries, so any pending Invoke from the thumbnail thread can still run. Once I hold the lock, or once there is no creator, I run the actions and release the lock in a finally block. One case needs care: changing folders while I hold the lock clears the list items. That is fine here, because I only change folders when the current folder does not exist, and an empty folder produces no images and therefore no redraws waiting on those items.

The dialog may still stay open, for example if the path is wrong. In that case I check f.DialogResult. If it is not OK, I click cancelButton so the test fails instead of waiting forever. A test should cover picking a file when the current folder is missing, and picking one from a folder that contains images.